When a house is loaded during the controller search, it gets its setting tab right away. That happens even when the house comes from the site image and still has to be validated. Such a house should get its setting tab only once its reconnect succeeds, so users do not see tabs for houses that are not confirmed.

Right now, after BuildMenu on m_objControllerInProcess, the search always calls UpdateSettingTabs with AddTab for the controller's ControlNumber. Then it moves to GetNextController. That is correct for a house that really loaded or reconnected. A house taken from the site image, though, is still flagged by ControllerNeedToValidate. It gets its tab before anything has confirmed it is reachable. I could remove the tab again when validation fails, but that makes the tab flash briefly and needs extra cleanup. Guarding the call on Not ControllerNeedToValidate is simpler. The state transition to GetNextController stays unconditional.

The guard only works if the reconnect-success path adds the tab for a validated house. I still need to check that this path calls UpdateSettingTabs with AddTab. I also need to check that it does not add the tab twice for a house that is already validated. A test should cover both cases. A house loaded with ControllerNeedToValidate set gets no tab until its reconnect succeeds. A normally loaded house still gets its tab at once.